This form has two small defects when it talks to its helper executables. The Base64 decode helper returns a string with one extra character on the end, so the decoded value doesn't match what was encoded and can break comparisons or later use. Also, the argument strings built for the CSI download and the upload launch leave the last quoted value (the financial year, or the upload argument) without its closing quote. Decoded text should match the input exactly, and every argument passed to the helper process should be fully and evenly quoted.

The decode helper gets a UTF-8 decoder, counts the characters in the Base64-decoded bytes with GetCharCount, and then allocates the buffer as New Char(charCount) {}. In VB the number in that declaration is the upper bound, not the length, so the array has charCount + 1 slots. GetChars fills the first charCount of them, and the last one stays as a default Nothing (null) character. New String(decodechar) then keeps that trailing null in the result. The fix is to declare the upper bound as charCount - 1 so the buffer is exactly charCount long. When the input decodes to nothing, charCount is 0, and New Char(-1) {} is an empty array in VB, so that case still works.

In the CSI download branch, both the mobile-number path and the user-id path build info.Arguments as a run of doubled-quote literals around each value except the bare 0 or true flag. The last piece opens a quote with """ before Convert.ToString(gCurrentFinyear) and never closes it. The upload launch has the same shape, ending with an open quote before _uploadparam.UploadArgument. Whether a Windows argument parser accepts an unterminated final quote depends on the receiver, so I don't want to rely on it. I'll append a closing """" to each of these three strings so every quoted value sits in a matching pair of quotes. I'm not switching to building an argument list, because every other quoted value in these strings already uses the literal-quote style, and a single closing quote fits that.

The same open-last-quote pattern exists elsewhere. It shows up in the PAN verification launch and in the several GetCsiApp calls in the Selenium TRACES form, and those need the same closing quote, in whatever quote style each file uses. Other places in the project that start these helpers probably need a check too. One edge case still needs a look: with a closing quote added, a final value that ends in a backslash would sit right before that quote, so UploadArgument and the fileUrl-style values should be checked. The financial year and the mode keywords are plain text.

A test should decode a known Base64 string and assert that the result equals the original text with the same length and no trailing null character, and also cover the empty input case. For the launchers, the built Arguments string should split into the expected number of arguments, with the last one equal to the financial year or upload argument and no stray quote characters.